When the world view runs without the shipped art, cliffs with waterfalls still need their waterfall effects. The top and bottom effects are missing when their prefabs cannot be loaded, so the cliff renderer has nothing to place at the water points. Every other decoration already falls back to a blank piece. The waterfall effects should get the same fallback: a blank placeholder appears wherever the real prefab does not load. That keeps headless or art-less worlds renderable and testable.

SetBlankDecorationsIFN already builds one blank piece, a quad with a blank material. It uses that piece for each terrain id's vegetation and cliff pieces, for each anomaly type and for each resource marker, and it writes region names in a blank font. What is already set is kept. Waterfalls are handled differently: the cliff renderer places effects at the water points from prefabs under "Prefabs/Effects/Terrain/Fx_WaterFall_01" and "_02". Without those assets there is nothing to copy, so that placement gets no usable object.

The smallest fix is to reuse the existing prefab-copy cache. For each of the two paths, I first ask GetOrCreatePrefabCopy(path, false). Only when it returns null do I store an instantiated copy of the blank piece in prefabCopies under that same path. I name the copy after the last path segment and parent it to this transform, so it looks like a real copy. Because the fallback only applies on null, real prefabs still win when they load, which matches the "what is set is kept" rule. I could instead special-case the cliff renderer to skip missing effects, but that would drop the decoration rather than blank it, and this method is the single place where missing art becomes blank. The two paths are hard-coded, so they must match what the cliff renderer requests. I still need to confirm that in its code. I also update the summary comment.

A test should look at a cliff patch with water and check that the waterfall copies exist and get placed. Existing tests that count primitives probably need to filter by PrimitiveLayerMask.RegionLine. That is why the WorldViewTests helpers become internal, so they can be shared.